In the lesson galleries (recognise shapes, recognise colours, painting, lessons), a thumbnail whose image fails to download is skipped. After that, clicking an item opens the wrong lesson, and thumbnails may show the wrong picture. The item the user clicks should always open the lesson it shows, even when earlier lessons have no picture.

Today each download callback adds its image to the image list with a plain Add and sets the item's ImageIndex to result1.count. The click handler then treats the selected item's index in the ListView as the lesson position in sy_list. Both only work if every image arrives and the items are added in lesson order. When one download fails, that item is never added. Every later image then sits one slot lower in the image list than its count, and every later item sits one slot lower in the list than its lesson. So the second visible item in the shape gallery opens lesson two instead of lesson three. I'll store each image under a key made from its count and give the item that key as ImageKey. I'll also put the count in the item's Tag, and the click handler will read Tag instead of SelectedIndices. This ties each item to its own lesson whatever order the downloads finish in, and whether or not some fail. The same pattern fixes the other galleries. The lesson form's showLesson also has to look its picture up by key rather than by position.

For the test, RightAndWrong will return the page it opened so the shape test can keep using it. The test relies on the server having no picture for the second lesson. It clears the selection, opens the list item at index 1, and catches the player dialog. It then asserts that the player's pos is 2, the third lesson, not 1.